Charts that come from the server sometimes load incomplete. The server omits sections that are empty, so a chart with no indicators arrives with no indicator list at all. Charts stored on the device always have these sections filled in. Server charts should be brought to the same shape before anything else reads them. Then the complementers and the rest of the chart code can treat both kinds of chart alike and need no special handling for missing sections.

In ChartRepository, each full chart from the loader is deserialized into a ChartJson and then handed directly to every IChartJsonComplementer. Nothing fills the sections the server leaves out. A chart with no indicators reaches the complementers, and probably later consumers, with the indicator section absent instead of empty. Device-stored charts already go through IChartSettingsInitializer, which fills missing JSON sections. The clean fix is to reuse that same InitializeMissingJsonSections step instead of writing null checks in each complementer or downstream reader. One place to fill defaults keeps server and device charts consistent, and any section added later is covered automatically.

I'll inject IChartSettingsInitializer through the constructor, which needs the Mobile.Infrastructure.Persistence using. Then I'll await InitializeMissingJsonSections(chartJson, publicCancellationToken) inside the loop, right after deserialization and before the complementers run. The order matters, because complementers may expect the sections to exist. The call is async and takes the cancellation token, so a cancelled load stops there. Every place that builds ChartRepository, such as test setups or manual wiring, needs the new argument. If the container resolves it, probably no further change is needed, but I still need to check that. A test should feed a server chart JSON with no indicator section. It should confirm the initializer runs before any complementer and that the resulting chart has its indicator section filled the same way a stored chart does.